The Small Basic samples create a new "NERDS RULE!" text shape on every pass of the mouse-following loop, so the screen fills with leftover copies. The tests cannot tell this apart from correct behaviour. They should fail unless a single text moves with the mouse and leaves no copy behind.

Right now the test moves the mouse to (422, 122) with xdotool, sleeps 3000 ms in C#, and checks that Red appears near (400, 100) whenever input is non-empty. That passes even when the program calls Shapes.AddText inside the while loop and leaves a pile of texts along the path. The fix in the samples moves AddText, and in the first sample the BrushColor assignment, out of the loop so that only one shape is animated.

For the test to catch the bug, I first move the mouse to (422, 422), wait, then move it to (422, 122) and wait again. Red must show near (400, 100) and must not show near (400, 400). A leftover copy at the first spot would then fail the check. I let xdotool do the sleeps within one command rather than calling Thread.Sleep around two separate processes, which keeps the sequence in one place. For empty input, the expected result stays false. I also shorten the comment on Shows.